The trackback receiving page carries small naming and redundancy problems that make it harder to read than it needs to be. A boolean match result is named like a string. A parameter of WriteToFile is called blogid though it carries a message id. There is a pointless ToString on a string, and there are throwaway empty-string locals. Clean these up with no change in behavior, so the next person reading the trackback handling is not misled.

The handler matches PathInfo against a regex and stores the result of m.Success in a bool named strCheck. The str prefix suggests a string, which is confusing. Renaming it to isMatch fixes that. I still need to check every later use of strCheck in the method and rename those too. Further down, strMsgId is already a string, so strMsgId.ToString() does nothing and the assignment to messageInfo.Id can take it directly. strWeblog_name and strDescription exist only to pass string.Empty into controller.DoLoad. Passing string.Empty inline is clearer, and behavior is unchanged as long as DoLoad takes those arguments by value, which probably holds. I should confirm no ref or out parameters are involved.

WriteToFile's first parameter is named blogid, but the trackback is keyed by message id, so messageId says what it really is. The rename only touches the method signature; callers pass it positionally and are unaffected. Everything here is cosmetic. The fileLock locking, the response content type and the insert flow stay as they are. No new test is needed beyond checking that it compiles and that an existing trackback post still records the same data.